There is no coverage of the phone joist-and-hole calculator's results screen. For an HJ200 joist, after the user enters spans and supports and presses Calculate, the results page should show the rigidity ratio. A ratio under 1 means the design fails and should be shown in red. The joist drawing should actually be painted, not left blank. This matters because a regression in the ratios, the failure colouring or the drawing would currently go unnoticed. We want both a passing span and a failing span covered, driven the way a user drives the phone screen.

Today the test helper Shown() takes the page on top and lays it out on the display, at 392 by 800 for phone or 1920 by 1000 otherwise. It then pumps events through PlatformStandIn.DoEvents(). Nothing in it asks a SkiaSharp canvas to paint. Any test that inspects an SKCanvasView on a shown page is therefore probably looking at a surface that has never been drawn, so it cannot tell a working joist drawing from a broken one. The existing tests that use UserDrives check things like hole distances but never the results page of the joist-and-hole calculator.

To close that gap I make Shown() mirror what the platform does when it puts a page up. After layout it finds every SKCanvasView on the page and calls InvalidateSurface() on each, and only then pumps events. That way the paint handlers run before the test looks at anything. I take the canvases with ToList() first, so that a paint handler that changes the tree does not disturb the walk. I put this in Shown() rather than invalidating inside the one new test because every caller that relies on Shown() should see the page as a user would. I'd rather not have each test remember to force a paint. Pages without canvases are unaffected, since the loop simply finds nothing.

For the scenario itself I write a small helper that opens FLOORJOIST_HOLES via FloorJoistClicked and picks hyJOIST and HJ200 45. It presses the button inside the SPANS_AND_SUPPORTS_CMD label-button and types 90 into the second entry of the spans popup and the span into the third. Then it accepts, presses Calculate, and returns the shown results page. The entry indexes depend on the popup's field order, which I should confirm against the spans page before relying on them.

The theory covers a 3000 mm span expected to pass and a 6000 mm span expected to fail. It checks several things. The results page is a CalcResultsPage. The label after "Spans" parses to a value under 1 exactly when failing. That label's TextColor is red exactly when failing. A snapshot of the single SKCanvasView has at least one non-white pixel along its horizontal midline. Finding the rigidity label by skipping to "Spans" is fragile if the layout changes, but it follows what a user reads.

Edge cases to keep in mind include a canvas with zero size before layout. Snapshot could then fail or be empty, which is another reason the invalidate comes after Layout. There is also the chance that 6000 mm does not actually fail for HJ200 45 under these supports. If that happens, the span needs adjusting rather than the assertion.